The time manager misbehaves in two ways. When a time mode has no entry in the time configuration, switching to it fails with a bare null-reference error that says nothing useful, when it should fail with a clear "no matching configuration" exception. A timed transition between modes also often ends slightly off its target scale, because only a pause target is snapped exactly at the end. A zero-length transition to a non-pause mode leaves the scale where it was. After any transition, the time scale should sit exactly on the target mode's configured value.

Every scale lookup in SetTimeMode, SetPreviousTimeMode and TimeTransition uses FirstOrDefault on _timeConfigurations and then reads .Scale straight off the result. As the existing comment says, a missing mode makes FirstOrDefault return null, so the failure is a NullReferenceException on the property access. That hides the real cause. Switching to First keeps the same "throw when absent" behaviour but raises InvalidOperationException for "no matching element", which names the problem. I could add a null check with a custom exception instead, but First already expresses the intent and needs no extra code. In SetTimeMode the lookup happens before Time.timeScale is assigned, so a failed lookup leaves the engine's scale untouched. The modes themselves are already reassigned before the throw, though. I'll update the comment to match.

In TimeTransition the loop runs while myDeltaTime <= p_effectSpeed, starting at Time.deltaTime and adding unscaledDeltaTime each step. The last interpolated value therefore almost never equals the target. With a zero or very short duration the body may not run at all. Today only a target of exactly zero is forced afterwards, so a transition to Rapid or Normal ends wherever the last step landed, or doesn't move at all. The fix is to always assign targetTimeModeScale after the loop and yield it. That covers the pause case too, so the zero-only branch can go.

Tests should pin down four things. Setting Bullet and then going back to the previous mode gives the configured scales. A transition from Bullet to Rapid is between the two scales partway through and exactly 4 at the end. A zero-duration transition to Normal lands on 1 immediately. A mode missing from the configuration throws InvalidOperationException and leaves Time.timeScale at 1. To run these, the example host probably needs the time and management installers and a coroutine runner wired in.